Two local variables in this form have names that mislead readers. The string holding a row's "is_optional" display text is called `humanresource`. The result of the duplicate check before adding a payment row is called `isDataExists`, but a row is added when it is true. Both should be named for what they actually hold, with no change in behaviour.

In the row-style handler, the display text of the "is_optional" column is stored in `humanresource`. It is then compared with "No" (semi-transparent red) and "Yes" (green). That name has nothing to do with the column, so I'll call it `isOptional`. In the add-payment path, `ValidateDuplicateInPayments` gets the selected payment type, and the comment says a row is added only when it returns true. A true result therefore probably means the type is not already in the table. Calling it `isDataExists` reads as the opposite, and someone could "fix" the condition the wrong way. `isNewPaymentType` matches how the value is used.

I'm renaming only the locals, not `ValidateDuplicateInPayments` itself. Renaming the method would reach every caller, which still needs a look first. These are local renames only, and the comparisons and colours stay as they are. A test should confirm that rows still get their colours and that a payment type is still added, or refused when it is a duplicate, exactly as before.